Outbound client tests begin with no stock at all. Any test that makes picks, or that checks how an order fails for want of stock and can be matched again, has to build its own stock first, or else it runs against an empty stockbalance. The shared outbound test setup should instead start every test with a known, realistic stock for both wares of the standard order.

Today the base setup clears the outbound resources: out orders, picks, wave orders, checks, transport bills, print tags, pick policy, containers and shippers. It leaves stockbalance alone. So stock is either whatever an earlier test left behind or nothing. The one helper that needs stock, Stocked, clears stockbalance itself and adds 100 of ware A, batch B1, at location 511. Ware B never gets stock there.

I plan to add stockbalance to the list of resources cleared under the Store.SyncRoot lock. Then I seed 100 of ware A (batch B1) and 100 of ware B (batch B2), both qualified and both at 511. I also note this in the class summary. Stocked then drops its own seeding, and its comment stops calling A's stock "the only stock". I keep it asserting that A's OccupyQty at 511 is 25 after picking. A new test cuts A's qty to 10. It should show that 按单拣货 reports 库存不足, makes no picks and occupies nothing, and that 重新匹配 clears Failed so the order can be queried again. Seeding 100 covers the order's 25 and 6. That probably keeps the other pick tests working, but they still need a run-through to check that B's stock or the extra batch changes none of their expected quantities.